The Excel export window record class names its vertical position field as if it were a second horizontal coordinate, next to the real horizontal one. Anyone reading or maintaining the record layout is misled about what the second value holds. The field should be named for what it is, the window's vertical position, with no change to what is written or read.

The class keeps the window geometry in Int16 fields: xWn for horizontal position, then xWn2, then dxWn and dyWn for the sizes. xWn2 is what VerticalPos returns, and its own doc comment has to explain that it is the value written second, right after the horizontal position. The name says "another x" when it is really the y coordinate. It breaks the x/y pattern that dxWn and dyWn already follow, so the comment has to make up for a bad name.

I will rename it to yWn, which matches the dxWn/dyWn naming. I will update the field declaration, the VerticalPos getter and its summary, the write call and the read assignment. I am keeping the write and read order exactly as it is, since the comment says the fields go out in a fixed order and Read takes them back in that order. A rename must not move anything in the serialized bytes. The field is private, so no callers outside the class should need changes, but I will search the project for any other mention of xWn2 to be sure. A round-trip test should confirm that the second Int16 written comes back as VerticalPos, with the default of 120 unchanged.